A one-room underfloor-heating request with RoutingVersion 1.0 does not complete when the V1 adapter is loaded from the Engine.V1 folder directly under the install directory. Domain extension loading builds relative reference paths from a directory two levels above the executing assembly, which no longer matches this layout. The extension library is then looked up in the wrong place. This code also no longer compiles after the V1 interfaces moved into the shared engine interfaces. The V1 request should solve end to end and produce supply and return routes, with the adapter loaded from Engine.V1.

When the extension's reference path is relative, the integration service takes the directory of the executing assembly and calls Path.GetDirectoryName twice. The comment assumes the assembly sits in a bin folder that is one level deeper than the install directory. In the layout being targeted, this code runs inside the V1 adapter loaded from Engine.V1, directly under the install root. Going two levels up therefore overshoots the install directory, and the library the loader looks for beside the caller is not found. I need one step up from Engine.V1 instead of two.

I could keep the two-step climb and move the adapter one folder deeper, but the test setup already expects the adapter at the base directory plus Engine.V1. Adjusting the path arithmetic is the smaller and more honest fix. I also update the comment so it states one level up from Engine.V1. Absolute reference paths skip this branch and keep working the same way. If the adapter is ever loaded from another depth, this will break again, so the comment needs to name the folder this assumes.

The second cause is compilation. The service interfaces this file used from the V1 interfaces namespace now appear to come from the shared engine interfaces namespace, so I swap that using. Both error throws write Common.Enums.ErrorLevel relative to the current namespace. With an Engine.Common namespace in the tree, Common probably binds to that instead of the application-level one. Qualifying it as AutoDesign.Common.Enums.ErrorLevel makes the lookup unambiguous. The AdapterService throws get the same treatment. Other files that refer to Common.Enums this way probably need a look too.

The end-to-end test should load the one-room request and run it through IAutoDesignService.Solve. It should assert there is no error. It should check that the V1 adapter assembly sits in a load context named UnderfloorHeating/V1 and was loaded from the base directory plus Engine.V1. It should also check for exactly one supply route and one return route. That pins both the directory resolution and the routing through the V1 contracts.